The game's scripts must build and run under the new console host (dotnet run), outside Unity. BattleMapConfig does not compile there, because the `ToArray` call in its tile-array setup does not resolve. That blocks the whole build and every scene and test that loads battle maps.

`Conf(dir, gid)` builds each background map config as a Hashtable. Its "tiles" entry is a `UnityScript.Lang.Array` filled from `Enumerable.Repeat((object)gid, 12)` and turned into an array with extension syntax, `.ToArray()`. The code names `System.Linq.Enumerable` in full, so the file probably has no `using System.Linq;`. Unity's compiler may have accepted this, but a plain .NET build does not find the extension method, and the file fails to compile. I could add the using directive at the top. A smaller fix is to call `System.Linq.Enumerable.ToArray(...)` as a static method. That keeps the change on one line, matches the fully qualified style already used there, and brings no new names into the rest of this partial class.

Behaviour should stay the same: a 4×3 grid, `dir` as given, and twelve boxed copies of `gid`. These configs are static field initializers, so any fault here would break the whole type when it loads. A test should read a config such as `bg_land_player_conf` and check that "tiles" holds 12 entries, all equal to 1, with width 4 and height 3. Other game files may use the same extension-call pattern and still need a look.